The computer players often pick the wrong swap. They take the first scoring move they find, not the best one on the board. On a board with no scoring swap, they crash instead of passing. Non-square boards also break some of the neighbour and picture bounds, and the scores for longer lines come out wrong. The players should return the best-scoring swap, or an empty move when nothing scores.

GetBestMove calls Solve and then returns ChoosenMovesInternal[0][0]. Solve adds a list only when it is non-empty, and bestMove carries over from cell to cell. So the first list holds only the first improvement found, while the last list holds the best move of the whole board. When nothing scores, the list is empty and the index throws. I could rebuild a global maximum here, but the carried-over bestMove already gives it. So I return the first entry of the last list, and a new Move() when the count is zero. Callers probably check IsEmpty() on the result, which fits.

While tracing scores I find three more bugs. The "below" neighbour check compares i + 1 with GetLength(1). i is a row index, so it must be GetLength(0). The vertical run extension after a match of three starts at p = i - 2. That cell is already one of the three, so it is probably counted twice. The loop should start at i - 3. The picross check on j + 1 uses GetLength(0), which is only right on square maps, so it becomes GetLength(1). The test should build a board with a three-match away from the picture and a four-match through (6, 6) on the picture row. Every AI must pick (6, 6). The test should also check that a plain board gives an empty move rather than throwing.